While the patrol sub icon moves across the patrol map, every progress update searches the whole scene by name for the "Convoy Spotted Markers" and "Resupply Markers" parents. That repeated name search is wasteful in a per-frame path. The icon should find those two marker parents once and reuse them. Convoy-spot and resupply detection must behave exactly as it does now.

Right now the update in PatrolSubIcon that runs after m_lastProgress is set calls GameObject.Find("Convoy Spotted Markers") to loop over convoy spots. Then, after the home base check, it calls GameObject.Find("Resupply Markers") to see which marker the icon is over. Both are scene-wide name searches, repeated every time this code runs, even though the parents don't change while the map is up. m_homeBaseMarker is already held in a field, so I'll hold these two the same way, in m_spotMarkers and m_resupplyMarkers.

I'll look them up lazily on first use rather than in Start. GUIPatrol.Start is what creates both parents, and I don't want to depend on Start order between the two scripts. I'll guard on m_spotMarkers alone and fill both fields together, because they come into being together. The Unity null check on a Transform also means that if the "Convoy Spotted Markers" parent gets destroyed, the next pass looks both up again. Markers added to or removed from those parents still show up, because I iterate the children live each time. A test should confirm that meeting a convoy spot and touching a resupply marker or home base give the same results as before, including on the first update.